The achievements pane code has small bits of noise left over. The performance bonus label's first localization parameter is set by calling `string.Format` on an empty string, which does no formatting. There is also a stray double semicolon after hiding the achievements notification. Both should be tidied so the pane reads cleanly, with no change in behaviour.

In `AchievmentPaneController`, two places set up the performance bonus label the same way. One is inside the refresh block near line 209, the other in the `visible` branch further down. Both set `performanceBonus.localizationParams[0] = string.Format(string.Empty)`. A format string with no placeholders and no arguments just returns an empty string, so this is a needless call that makes a reader wonder whether an argument is missing. I'll assign `string.Empty` directly in both places. Separately, `GUIController.instance.achievementsNotification.SetActive(false);;` has an empty extra statement that compiles fine but looks like a typo.

I'm keeping this to a pure cleanup. I'm not merging the two duplicated bonus-label blocks into a shared helper, because that would be a larger restructuring than this tidy-up calls for. The label should still receive an empty first parameter and then `Refresh()`. The notification should still be deactivated when nothing is left to collect. No test should need to change. A quick manual check that the bonus label and the collect-all state look the same as before is enough.